The getters on this formula metadata class (Name, Desc, Brief, version, Property, IsSystem and the object id) ignore their setters and return constants: null, 0, true, or an empty Guid. As a result, stored values can never be read back. The getters should return what was set, so code that lists, serializes or filters formulas sees real data. The class should also stop depending on the ML.Common library.

Right now every getter here is a stub. The string properties return null, the property flag returns 0, IsSystem always returns true, and the id returns default(Guid). Each setter does store into a backing field (_name, _desc, _brief, _ver, _property, _isSystem, _objectId), but nothing ever reads those fields. So every object looks unnamed and system-owned, and all objects share the same empty id. The sibling FormulaModel class has the same stubs and is being fixed the same way, so the two should behave alike.

The fix is to have each getter return its own backing field. I'm not adding defaults or null checks, because a plain round trip is what callers expect. The `using ML.Common` line appears to be unused here, and the project is dropping that dependency, so I'll remove it. Some other file may still rely on that namespace and needs a check. A test should set each property and read it back. It should cover IsSystem set to false, since the stub always returned true, and a non-empty Guid for the id.